The LDAP storage code passes search scope to LdapHelper.SearchLDAP as bare numbers (0, 1, 2). A reader has to know the LDAP protocol to tell whether a call reads one object, its direct children, or a whole subtree, and a wrong digit is easy to miss in review. The public method GetPermitionRights is also misspelled. The goal is a readability cleanup with no change in behaviour: every search names its scope, the method is spelled GetPermissionRights, and small leftover clutter such as pointless temporary variables goes away.

Every directory lookup in this class goes through LdapHelper.SearchLDAP, and the third argument is the search scope, written as a literal. The user-context lookup in m_scUserPath uses 1. The vgoLocator searches use 1. The configuration and rights searches under sDNPath and strSearchDN use 2. The reads of the vgoentlist object and of a single group attribute use 0. Only one spot names the number, the comment "Scope 0 reads only the vgoentlist object itself". Everywhere else the reader has to remember that 0 is base, 1 is one level and 2 is subtree.

I want each literal replaced by a named scope on the LDAP class: LDAP_SCOPE_BASE, LDAP_SCOPE_ONELEVEL and LDAP_SCOPE_SUBTREE. That class already seems to be where the sibling storage classes get their named codes, such as LDAP_ALREADY_EXIST and ADS_ALREADY_EXIST, so keeping scope there fits. The values must stay exactly 0, 1 and 2, because they go straight to the native LDAP search and any other value changes which entries come back. I need to check whether these scope constants already exist on LDAP with those values, and add them if they do not. I could make an enum instead, but SearchLDAP takes an int today. An enum would mean changing its signature and every caller across the storage classes. Plain constants give the readability without that wider change.

I map each call by its current number and not by what I think the search should do. The vgoLocator search walking up the tree stays one-level, the ProvisioningRights and config-type searches stay subtree, and the two attribute reads stay base. Some of those choices may look odd, but questioning them is outside a cleanup. Swapping a 1 for a subtree constant would quietly widen a search and could return entries the callers never expected. Each replacement is mechanical, and the existing comments about scope and walking up the tree stay accurate.

The rename of GetPermitionRights to GetPermissionRights is the one part that can break the build. It is public. In this file the only caller I know of is the one right after GetCOAppGuid, which I update. Other classes, the web service layer and any tests may also call it, so I need to search the whole solution. I keep no old-spelling overload, because a second name for the same thing is the confusion this cleanup is removing. If an external consumer turns up, I will revisit that.

While I'm in the file, the loop over the results of LocateByLocator copies each string into tmpVgoLocatorAttribute, declared outside the loop, before calling CheckPathAdd. That variable adds nothing, so I pass locator straight through. This matches the small tidy-ups in the sibling files: unneeded locals collapsed, crit1/crit4 renamed to userIdCrit/logonsCrit, and intPtr renamed to ldap.

Behaviour should not change, so tests should pin that down. One test can assert that the three scope constants equal 0, 1 and 2, so nobody can later renumber them without a failing test. Existing tests for user lookup, locator resolution, application list loading and rights retrieval should pass unchanged. A call-site test should call GetPermissionRights under its new name and get the same RightsCollection as before. A solution-wide build will confirm that no reference to the old name is left.